When recording "around the mouse", the recording area follows the pointer, and the floating control toolbar moves with it every time the area moves. If I move the pointer toward the toolbar to pause or stop, the area slides along and so does the toolbar, so it is hard or impossible to click. Pausing also lays the toolbar out again and can move it. In around-the-mouse mode the toolbar should stay where it first appeared while the area moves, and stay put when recording is paused. Other recording types should behave as they do now.

Right now, whenever the region is updated, the form rebuilds toolBar.EditRegion from Left/Top plus RecRegion and then calls ReLocateToolbar(toolBar.Visible). That centres the toolbar horizontally on RecRegion.Left + RecRegion.Width / 2 and puts it below RecRegion.Bottom + 12 when that fits in the work area. Separately, ReLocationToolbar runs when the toolbar's width changes. Pausing probably changes the width. It recomputes the same centre from the current RecRegion and clamps only horizontally. In around-the-mouse mode RecRegion moves with every pointer move, so both paths drag the toolbar along, and the user can never reach it.

I'll add a KeepToolbarPlace property on this form. The code that sets up the background form sets it only for enumRecType.AroundMouse. When it is set, the region update still refreshes EditRegion but skips ReLocateToolbar. Removing the call for everyone would break fixed or resizable regions, where the toolbar should track the region, so the skip is opt-in. The width-change path needs its own fix, because it reads RecRegion directly. Instead I'll remember the centre in a toolbarCenter field each time ReLocateToolbar runs, and have ReLocationToolbar centre on that. For other modes this is the same as today, since ReLocateToolbar runs on every region change and the stored centre always matches the current region. In around-the-mouse mode it holds the centre from when the toolbar was placed. Only the horizontal centre is kept. ReLocationToolbar never touched the vertical position anyway.

Edge case: toolbarCenter starts at 0. If ReLocationToolbar fired before any ReLocateToolbar call, the toolbar would centre on the form's left edge. That probably can't happen, because the toolbar is laid out before its width can change, but it's worth checking. The existing left clamp would still keep it on screen.

The test should start an around-the-mouse recording, record the toolbar's location, and move the pointer onto the toolbar. It then asserts that the frame's RecRegion has followed the pointer, centred on it, while the toolbar's location is unchanged. Then it pauses, waits for Paused status, and asserts that the location is still unchanged.